The achievement UI class is hard to read and maintain. Its locals carry placeholder names like num, num2, array, array2, component2, accplishment2 and exchangePixelUnit2. These say nothing about what they hold, which is worst in the routine that swaps two achievement units and re-anchors their children. There, a and b positions cross over and the names give no hint which is which. I'd like the locals in this class to have descriptive names, with behaviour exactly unchanged, so that future fixes to the achievement list and its layout are less error-prone. Other game scripts are getting the same cleanup.

The class works today but reads badly. The check loop runs over the 14 achievement types. It copies i into a local called num, then uses that to index DocFileData.accomplishmentStage and accomplishmentProgressData. The branch that fills a unit whose achievements are all received takes the last entry of achList. It calls that entry accplishment2, and the prize component exchangePixelUnit2. The anchor-offset helper sums the scrollView and accomplishmentParentObj local y positions into num. The swap routine is the worst case: localPosition and localPosition2, array and array2, component and component2, num and num2.

The swap routine is where the names cause real risk. After swapping the references a and b, it saves each unit's local position and collects the children of each unit's first child. For every child that has a UIAnchor, it sets relativeOffset.y from a sum divided by 480f and turns the anchor on. The key detail is that a's children use b's saved position and b's children use a's, and then the two positions are swapped. With names like localPosition2 inside the a loop, that crossing looks like a typo when it is intended. So I'll name them aLocalPosition, bLocalPosition, aChildren, bChildren, aAnchor, bAnchor, aOffsetY and bOffsetY. The crossing then reads as deliberate. I must keep it exactly as it is: the a loop uses bLocalPosition, and the b loop uses aLocalPosition.

Elsewhere I'll follow the same naming. num in the type loop becomes typeIndex, since it is the achievement type index. accplishment2 becomes lastAccplishment, because it is always achList[achList.Count - 1]. exchangePixelUnit2 becomes prizeExchangePixelUnit, since it lives on unit.prizeStyle. The helper's float becomes parentOffsetY. I'm keeping the existing spellings of type and field names such as Accplishment, destribe and getPrizeSpringName. Renaming those would reach into other classes and probably into data-file bindings. That is a wider change than local cleanup, so it belongs somewhere else.

I could go further: merge the two near-identical loops in the swap routine into a helper, or drop the redundant typeIndex copy of i. I'm not doing either here. The copy is harmless, and a helper would change the structure of code whose UI effects are hard to check by eye. Renaming only keeps the change easy to review as behaviour-neutral. The other scripts getting the same treatment follow that rule too, with renames and no logic changes.

Edge cases are limited to scoping. Several loops reuse names in sibling blocks, so I have to check that no new name shadows or clashes with a field or with another local in the same method. For example, component stays as the name in the anchor helper, and I'm only renaming the float there. Every use of a renamed variable has to be updated, including the prize count and progress label in the all-received branch. Once done, the project should compile without further edits, since these are all locals and nothing outside the methods can see them.

For testing, behaviour should be unchanged. Two things are worth pinning down. First, the red-dot check should still return true exactly when some type's progress is at least the typePara of its current stage entry. Second, swapping two units should leave each unit at the other's former local position, and each anchor's relativeOffset.y should be computed from the opposite unit's old position. A play-mode check that swaps two units and compares positions and anchor offsets before and after would catch a mixed-up a/b name.